Several tests each build their own fake SFX audio mixer, with an "Objects" group, and inject it into the AudioManager singleton's private `_sfxMixer` field through reflection. This duplicated, brittle setup should go. Tests should get a usable SFX mixer with an Objects group from AudioManager itself, without touching private fields.

Right now this projectile test creates `new AudioMixer("SFX")`, adds an "Objects" group, and writes it into `AudioManager.Instance` through `typeof(AudioManager).GetField("_sfxMixer", ...)`. The hero test does the same through `Inspector.Set`, and the dialogue test through `Set`, naming the group "Master/Objects". Each test sets this up on its own, only so that sounds played on the Objects group have a mixer to route to. This ties the tests to a private field name and repeats the code in three places. The names already differ between tests.

I'm making AudioManager in the test setup provide an SFX mixer that already has an Objects group, exposed as `SFXMixer`. With that in place, this test can drop the mixer code and its `CrossingSouls.Audio` and `UnityEngine.Audio` usings. `BindingFlags` is probably still needed elsewhere, so `System.Reflection` stays. The dialogue test still needs the group object, and it gets it with `SFXMixer.FindMatchingGroups("Objects")[0]`. The projectile reflection test should still pass, which confirms that the default mixer is enough.